The Windows search's capture index rewrites its whole JSON file after every single change. On a first pass over a large folder of captures, that means rewriting an ever-growing file once per capture, which is wasted disk work that grows with the number of captures. The index should still be saved, and what is in memory should still reach disk when the index is put away. But changes should be written in batches at a bounded interval, not one by one. Losing a few recent entries on a quit is acceptable, because the next pass simply reads those captures again.

Today every mutation ends in `Write()`, which serialises all of `Loaded.Values` to a temporary file and moves it over `index.json`. `Unload()` only sets `_entries` to null, so it relies on the file already being current. That is why the write-through is there. The cost is quadratic-ish on a first pass: each new entry triggers a full rewrite of everything before it.

I want to throttle inside `Write` itself rather than change every caller. `Write` marks the index dirty and returns early unless enough time has passed since the last write. A public `WriteEvery` of 30 seconds sets that interval. `Write(now: true)` bypasses the check. `_written` starts at `DateTime.MinValue`, so the first change still lands on disk immediately. `_dirty` is cleared only after the move succeeds. `_written` is stamped before the attempt, so a failed write waits for the next interval or for `Unload` rather than retrying in a tight loop. `Unload` then becomes the flush point: if dirty, it writes now, and then drops the copy in memory. `Clear` deletes the file and resets `_dirty`, so an unload straight after it doesn't recreate an empty file. I also considered a timer-driven flush, but the caller serialises access and a background thread would break that. Throttling on the next change, plus a flush on unload, keeps everything on the caller's thread. Whatever is pending at a crash or kill is lost, and the doc remarks should say so: the next pass re-reads those captures. I should still check that the shutdown path probably calls `Unload`.

The test that checks entries are "written through" needs a new name and needs to pin down the new timing. After several quick changes, a fresh index over the same folder sees only the first entry. After `index.Unload()`, a fresh index sees the full set. The later part of that test, which checks that an unloaded index re-reads what another index wrote, keeps working with the unload moved earlier.